The OIDC response wrappers for the discovery document and the userinfo reply can currently be handed to the JSON serializer, which writes out the provider's raw document unchanged. They are meant as read-only views over a provider reply, so they should no longer be packable. The discovery result should also stop handing out its raw JSON.

Both `OidcDiscoveryResult` and `OidcUserInfosResult` are readonly structs around a private `JsonObject`, and both implement `IJsonPackable` by returning that object as is. Any code that serializes them therefore emits whatever the provider sent. `OidcDiscoveryResult` also has a public `ToJson()` that exposes the same object. I want callers to go through the typed accessors such as `HasFailed()`, not treat these structs as JSON payloads.

So I drop the interface and the explicit `JsonPack` from both structs. For discovery I also remove `ToJson()`. For userinfo I keep `ToJson()`, since callers probably still want the raw claims. The `Renvolia.Serialization.Json` import stays because `JsonObject` is still used. Existing call sites need a look: anything calling `ToJson()` on the discovery result will no longer compile. Anything that passes either struct to the serializer may quietly change output, because it would no longer take the packing path, so those places need checking too. A test should confirm that neither type implements `IJsonPackable`. It should also confirm that `HasFailed()` still treats a default instance (null `Json`) and a reply containing "error" as failed.